The DWG table-style reader compares a cell style's background color against `Model.Color.None`, a partially qualified name. Inside the `QUAVIRA.Cad.IO.Dwg` namespace it can resolve to the wrong `Model` or fail to resolve at all. The check should name the CAD color type unambiguously so the reader compiles and behaves reliably.

When the reader reads a cell style, it reads the back color with `ReadCmColor` and passes it to `SetBackColor`. It then sets `IsBackColorEnabled` to true if `BackColor` is not `Model.Color.None`. The short `Model.` prefix depends on how C# resolves names from inside `QUAVIRA.Cad.IO.Dwg`. A `Model` namespace or type nearer to that namespace, or one brought in through a using directive, could shadow `QUAVIRA.Cad.Model`. Then the comparison either fails to compile or compares against a different `None`. Writing out `QUAVIRA.Cad.Model.Color.None` removes that doubt. I prefer it to adding a using alias, which could collide with other names in this file. The comparison itself stays the same.

Related cleanup elsewhere in the project replaces unclear `Classes` method names with `AddClass`. That work doesn't touch this line. Other `Model.` references in this file probably need a look too. A test should read a table style whose cell back color is set and check that `IsBackColorEnabled` comes out true. It should also read one with no color and check that the flag stays false.